The logic that commits a count being typed into Form2's grid exists twice: once in Form2's Closing handler and once in Form1's Delete-key handler. Because Mono delivers no sent keystroke to a grid cell, both copies must commit the value themselves, and they can drift apart. Keep the behaviour as it is, but have one place own it. Tidy the matching duplication in the tests too.

Today Form2_Closing calls DataGrid1.EndEdit on the current cell's column style from the "Melder" table style, then EndCurrentEdit on the binding context. It does this before SendKeys.SendWait(vbCr) and before hiding the form. Form1's Delete handler sets the text to "0" and then reaches into Form2's grid to run the same two calls. The cause is the Mono limitation: Enter sent through SendKeys reaches no cell, so the commit has to happen directly, and each caller has repeated it. I'll move the two calls into a Friend method on Form2, CommitCell, and call it from both places. It should be Friend rather than Private because Form1 calls it. The Mono explanation then sits in one doc comment, and Form2_Closing's summary no longer has to repeat it. The order of calls stays the same: commit first, then the Enter keystroke, focus, hide, cancel.

The tests have a similar repeat. The step-navigation sequence (Submenu set to 3, SubMenuChoice set, SubMenuClicked called) is inlined in ProductTests and FileTests. I'll make ListTests.GoToStep Friend Shared and have both call it. Existing tests should still pass: Delete commits "0" at once, and closing Form2 commits a half-typed count.